When the crowd's happiness drops, each speaker band that is now above the new happiness level plays its own boo. At low happiness a single hit layers two or three boos on top of each other. That sounds like a pile-up, not one reaction. A drop should play exactly one boo, from the band the new happiness value falls into, while the lights still go dark as they do now.

Right now, after `happinessCount -= amount`, the light blocks for `_Light_3`, `_Light_2` and `_Light_1` each dim their light, clear their flag and call `audio.PlayOneShot` with a random entry from `boos`. None of them checks whether its band is the one just reached. Each condition only asks whether the count sits below that band's upper bound. So once the count is below 14, both the `_Light_2` block and the `_Light_1` block boo on every hit, and the lowest band adds a third boo. A large `amount` that skips several bands stacks sounds the same way.

I'm keeping the dimming unconditional, since every band above the new count really should go dark. I'll only guard the boo in each block with a lower bound, so it plays when the count is inside that band: at least 14 for `_Light_1`, at least 7 for `_Light_2`, at least 1 for the lowest band. I'm not gating on `lightOneOn` and the other flags. A hit that stays inside a band should still boo once. Flag gating would also miss the case where a drop crosses several bands.

If the count falls below 1, none of these blocks boos. The earlier `happinessCount < 1` branch handles that case, and it still needs a look to confirm what it does there. A test should pin three things:
- A drop from full to the middle band plays one boo.
- A repeated hit inside the lowest band plays one boo, not three.
- A drop below 1 plays none from these blocks, while all three lights still dim.